With a custom gap between stats turned on in the HUD, the horizontal spacing follows the vertical gap setting and ignores the horizontal one. Changing the X gap has no visible effect. Left spacing should track GapBetweenStatsX so users can tune the two directions independently.

Right now GetPadding, when CustomGapBetweenStats is on and viewContext.IsHud is true, builds a Thickness whose left edge is GapBetweenStatsY and whose top edge is GapBetweenStatsY minus 3. Right and bottom are zero. The top edge is correct. The left edge is the bug: the vertical setting drives both axes, so whatever the user sets for GapBetweenStatsX is ignored here. The comment says the same wrong thing, with its example of a gap of 5 giving a left of 5 and a top of 2. The fix is to take the left value from GapBetweenStatsX, keep the top at GapBetweenStatsY minus 3, and rewrite the comment and its example to match.

Outside the HUD, or with the custom gap off, the method still falls back to cell.Padding, and that stays as it is. I should check whether any other code already reads GapBetweenStatsX, or whether the X setting needs to be exposed in the config UI. A test should set the two gaps to different values, for example X=1 and Y=5, and assert that the padding has left 1, top 2, right 0 and bottom 0. It should also confirm the non-HUD path still returns the cell's padding.